Changing IsStatic, IsTrigger or the layer settings on a BC_Collider whose component or GameObject is disabled puts the collider back into its holder. Disabled colliders then take part in collisions. These setters should leave inactive colliders unregistered. Re-adding should happen only when the collider is active and enabled.

The IsStatic and IsTrigger setters both follow the same pattern. They take the holder out, change the backing field, and then call savedHolder.AddCollider(this) whenever a holder is cached. The layer-refresh path does the same: RemoveCollider followed straight away by AddCollider. None of these checks whether the component is active. So if someone sets a property on a disabled collider, it ends up registered again and collides while it should be dormant. The simplest fix is to keep the removal unconditional and guard each re-add with isActiveAndEnabled. I am not adding a separate "was registered" flag, because the enable/disable lifecycle probably already handles registration, and keeping those in step is the risk. The remaining work is to check that OnEnable re-adds the collider with its current settings.

In the same layer recompute, savedLayer is rebuilt from _collidesWith. The comment there says stale bits from an earlier shared mask should drop out. savedAddLayer, however, is never reset, so old bits can stay in it. I am clearing savedAddLayer to 0 before it is rebuilt. A test should toggle IsTrigger on a disabled collider and confirm the holder does not contain it. It should then enable the collider and confirm it is registered with the new flag. A second test should swap the shared data and confirm the old additive layer bits are gone.